Saving to Team Foundation Server reports success when nothing is checked in. If the target item has no mapping in the workspace, as with a brand-new workspace, there is no local path to write to. If a conflict comes up while conflicts are not being resolved, the change is left pending but SetToTFS still counts it as success. Callers need writes to unmapped items to work, and they need unresolved conflicts reported as failures.

In Commit, the code asks the workspace for the local item with TryGetLocalItemForServerItem and then writes content to that path. When no mapping covers the server item, that call probably returns null, so the write and the later QueryConflicts run with a null path. To handle this, I build a path under the temp folder: the workspace name, then a fresh Guid folder, then the server file's name. I create that directory and map the server item to the path. A unique folder keeps two items with the same file name from colliding. I choose this over requiring callers to set up mappings first, because a new workspace has none.

Next, the conflict check returns ws whenever resolveconflicts is false and conflicts exist. The caller treats a non-null result as success, even though nothing was checked in. I return null there instead, so that SetToTFS reaches its "SetToTFS fails" error. I also update both comments, because they currently say the opposite. A test should show that an unresolved conflict makes the set fail, and that an unmapped item in a fresh workspace still gets written.